The support ("hỏi đáp") chat and the Facebook friend invite are covered only for their first use. A second question in the same chat should appear alongside the first, and the text box should be empty after sending. Pressing invite again for the same friends must not pay another reward. Both repeat paths need tests so that a regression in either is caught.

Today the support chat test types one question, presses ButtonChatClick and checks that a single CellHoiDapUs shows "How do I top up?". Nothing covers a second send: whether the new cell is added rather than replacing the first, or whether the UIInput under AnchorCenter/TextChat is cleared afterwards. The invite test presses ButtonInviteClick once, waits for the 2000 Koin toast, and checks the final balance. It never presses invite a second time, so a repeat reward for the same friends would go unnoticed. I need to check the chat and invite code for both paths and probably fix them alongside the tests.

For the chat, I wait until exactly two CellHoiDapUs exist. I compare their label texts after sorting, because the order in which FindObjectsOfType returns the cells is not something to rely on. Then I assert that the input value is "". For the invite, no toast is expected, and I can't wait for something that doesn't happen. So I run the player for a fixed two seconds so that any late payout would arrive, then keep the existing assertion of StartBalance + 12000.